On pico devices, a freshly downloaded "_AB" file is passed to the plain model loader. A later request for the same file loads it as an asset bundle instead. The first load should take the same path as later ones, so that pico shows the model right away rather than mis-loading it.

Right now the download callback in this method always hands a successful download to OnCreateModelFromDisk_5, whatever device it runs on. The comment above it already states the mismatch: when the same "_AB" file is requested again, it is treated as an asset bundle on pico. So the first load on pico goes through the wrong loader, and only later loads, which probably reach the cached-file branch elsewhere, behave correctly.

My fix is to branch on LocalData.ReadyModelLoadDevice == "pico" inside the success callback. Pico goes to OnDownLoadAssetBundleToLocalDisk_4(item, filePath, item.file.fileName, bly), and every other device keeps OnCreateModelFromDisk_5. I mirror the check the later path uses rather than inventing a new one, though the two copies of the check can still drift apart. I still need to confirm that the later path compares against the same "pico" string. The PlayerPrefs marker write stays as it is. A test should check that on pico the first download and a repeat request reach the same loader, and that non-pico devices are unchanged.